Several parts of the counting-machine protocol servers misbehave. Commands 4 (teller list) and 6 (bank code) do not consume their payload or send the reply clients expect, so a client cannot confirm how many tellers or bank-code bytes arrived. A failed-download notice (command 7 with failure) leaves the file in place instead of moving it to the error folder. When a client disconnects, the socket server spins and burns CPU. Stop() does not let the server start listening again. Writing the count log fails when the pic folder is missing. All of this should work, and tests should cover it.

The stream-based server handles command 7 failure by checking `File.Exists(fileName)` and moving `fileName` into the err folder. `fileName` is only the bare name announced by command 0, not a path under `GZHM_filePath`. So the check is almost always false and the file stays put. The next command 0 then offers the same file again. The fix is to build the path from `GZHM_filePath` for both the existence check and the move. The ".err" target can still use `Path.GetFileName`. For command 4, the two stream-based servers read the 1536-byte teller block and answer with a single 0x06 byte, and the socket-based server sends no reply at all. A client probably wants a four-byte integer it can compare against the count it sent. So I count the `TellInfo` entries whose `Teller` is non-empty and write that count as an int. Command 6 replies OK and stops, leaving the 12-byte bank code unread in the stream. I read it and echo back the number of bytes received.

The socket-based server (the one with `RecMsg`, `dict` and `dictThread`) has two lifecycle problems. First, `Receive` returning 0 means the peer has closed. The loop does not treat it that way and keeps going round, which I think is the CPU spin. Throwing a `SocketException` with `ConnectionReset` hands it to the existing disconnect path rather than adding a second cleanup path. Second, `Stop` closes the listening socket, so `Accept` throws on the watch thread. I catch that and return. `Stop` also walks `dict` while the closing sockets make `RecMsg` threads remove themselves from it. I copy both `dict` and `dictThread` before closing anything, so the abort loop still sees every thread.

The count log writer in the other server opens a `StreamWriter` under `Application.StartupPath\pic` and fails if that folder does not exist. Today the test hides this by creating the folder first. I want the server to create the folder itself with `Directory.CreateDirectory` just before writing. The test then does the opposite: it deletes pic if it exists, so the missing-folder case is actually exercised.

For the tests, I build a 1536-byte teller block from a small helper with three 16-byte entries and the rest zero. I pass 3 as the expected count to `SendComm4`, and a 12-byte ASCII bank code to `SendComm6`. Both calls go into the shared fetch-and-confirm path and the `KyTcpClient` test. The command 7 test waits for a second file and clears any stale .err copy. It then fetches with command 0, sends command 7 with failure, and asserts two things: the next command 0 returns an empty name, and the .err file now exists.

The CPU check is the delicate one. After `client.Close()` I wait briefly, then sample `Process.TotalProcessorTime` across one second and require under 500 ms. That only means something if no other test runs in the process at the same time. So I put the class in a collection with parallelization disabled. The same test then calls `Stop`, starts listening on a fresh port and runs `SendComm3`, which checks that a stopped server can be started again.